The event add accessors in the OPOS CAT event provider give the connection-point cookie a meaningless local name, `num`. There are four of them, for DirectIO, Error, OutputComplete and StatusUpdate. The comments in the DirectIO accessor already explain that this value is the cookie and the only handle Unadvise accepts, but the variable name doesn't say so. Anyone reading or changing the advise/unadvise bookkeeping has to work out what `num` means. I want the local named for what it holds, the same way in all four accessors, with no change in behavior.

Each add accessor takes a lock on the instance and calls Init if m_ConnectionPoint is null. It then creates a new _IOPOSCATEvents_SinkHelper, calls m_ConnectionPoint.Advise(helper, out num), stores num in helper.m_dwCookie, sets the delegate field for that event, and adds the helper to m_aEventSinkHelpers. The value that comes back through the out parameter is the advise cookie. The DirectIO accessor's comments say so directly: the cookie is the only handle Unadvise takes, so it has to stay with the helper it came from. The name `num` hides that. A reader sees an integer copied into m_dwCookie and has to infer the connection.

The fix is to rename the local to `cookie` in all four accessors, so the name lines up with the m_dwCookie field and with the comments. I could drop the local and pass helper.m_dwCookie straight as the out argument. That would be a structural change, though, and it alters the current order, where Advise runs before the helper is stored and the cookie is written only once Advise returns. Passing the field as the out argument means writing into the helper during the call, and I'd have to think about what happens to that write if Advise throws. Keeping a separate local avoids that question, so the order stays exactly as it is: Advise, assign the cookie, assign the delegate, add to the list.

The rename needs to be consistent. All four accessors use the same pattern and the same name, and leaving one as `num` would be a new inconsistency. The name is local to each accessor block, so nothing outside the block can refer to it, and the remove accessors and the helper type don't need to change. I'll check that no nearby comment still mentions `num`.

Since nothing changes behavior, no new test is needed. Existing coverage, if any, should still show that adding a handler stores the cookie Advise returned, and that removing the handler passes that same cookie to Unadvise for each of the four events.